The desktop app's shared session state is missing some values that screens expect: the logged-in user's password, a shared certificate service for choosing the company/branch signing certificate, and the budget settings that screens read through Variaveis.ConfiguracoesDoOrcamento. Without them, those screens cannot work.

Today the Variaveis module holds session-wide values such as PermissoesUsuario, Sessao_ID and the accounting-period list. It has nothing for the user's password, a certificate central, or budget configuration. Screens that read these probably fail to build or are stuck. The budget settings class is meant to be read from Variaveis.ConfiguracoesDoOrcamento, so the value belongs in the module. Making it a global follows the existing pattern, and every screen then sees the same values instead of building its own copy. Alongside this, some screens have type names that need to point at the right Mivorio.Empresarial namespaces.

I'll start the budget settings with the parameterless constructor. That constructor reads nothing, so X_Atualizar_Valores_Tabela_Preco_Alterar_Fr_Pagto stays False until something builds it again with the company and branch. I still need to check whether login does that. The certificate service is created once at module load. SenhaUsuario starts as Nothing until it is set. A test should check that the flag is False before login and matches TBL_CONFIGURACOES_ORCAMENTOS once it is rebuilt for a company and branch.